The Episodes2Wheel bonus registration still points at the old SM naming. It imports the SM.AutofacExtensions namespace, and its three bonus configurations tell the BonusGameActionFactoryContainerProvider to execute under the "SM.BonusGame" event-bus name. The rest of the codebase is moving to the BRITEVEX prefix for namespaces and event-bus channels. This module needs to follow, or it will fail to build against the renamed extensions library and publish on a channel that the bonus game controller no longer listens to.

Today this registration module has `using SM.AutofacExtensions;` at the top. It registers three configurations, and each builds a BonusGameActionFactoryContainerProvider with the event bus publisher, Episodes2WheelBonusConstants.SectorWheelRotationAnimationProvider, and bonusGameActionFactoryExecutor set to the literal "SM.BonusGame". Elsewhere the bonus game controller is switching its subscriptions and publishes to "BRITEVEX.BonusGame" and "BRITEVEX.Arena". The other registrations for GetMeAStoryMajorBonus and FancyWheels are passing "BRITEVEX.BonusGame" as well. If this file keeps the old string, the actions it produces go to a name that nothing subscribes to any more, and the wheel bonus would hang without an error. The import breaks at compile time once the namespace is renamed.

I'll do a straight rename: swap the using and change all three executor literals to "BRITEVEX.BonusGame". Pulling the string into a shared constant is tempting, since it is now repeated here three times and across several modules. But the other modules are being edited the same literal way, and a constant would be a separate cleanup. Keeping the named argument form leaves the call sites otherwise unchanged. The edge case is missing one of the three occurrences. That would leave only one configuration broken, which is easy to overlook because its siblings work.

Beyond this file, every remaining "SM." using or event-bus name in the solution probably needs the same rename; a text search for "SM." should confirm nothing is left. A useful test resolves each Episodes2Wheel configuration from the container and checks that its action factory's executor name equals the controller's subscription name, so the two sides can't drift apart again.